The strike descriptions on the character sheets and in the skill list show the wrong damage multiplier. 掃堂腿 (st02) reads "造成攻擊力 1.2 倍傷害" and 醉拳 (st04) reads "0.8 倍傷害". They should read 1.25 and 0.75. Players compare strikes by these numbers, so a rounded or stale value misleads them about how hard each strike hits.

The opponent-sheet test currently expects "1.2" for 掃堂腿 on my sheet and "0.8" for 醉拳 on theirs. The skill-list and own-sheet tests in another file expect the same strings. The intended multipliers are 1.25 and 0.75. Both wrong values are exactly what rounding to one decimal, half to even, would give. So the cause is probably the way the multiplier is formatted into the description template, though the strike data itself still needs a look. I would rather fix the value where it enters the text than hand-edit the two descriptions. Other strikes must keep their current text, so whole numbers still need to print as "1", as in 連環掌 (st03).

Every test that pins these description strings has to change together. That means the opponent-sheet assertions here, plus the skill-list and sheet assertions elsewhere. The tests should pin the exact two-decimal text for st02 and st04, and the unchanged "1 倍" text for st03. That way a fix to the format cannot regress the plain cases.